The menu listener scripts are full of local variables that are assigned the result of Instantiate and then never used. In LevelsMenuListener, Back, the level-start path, the locked-item alert, VideoButtonClick and the warm-up transition all do this with a variable named uiScreen. Similar code in the main menu and combo menus uses uiScreen, tempObj, obj and obj1. Each one produces an "assigned but never used" compiler warning, clutters the console and hides warnings that matter. The menu screens, dialogs and particles should still spawn exactly as they do now, with no unused-variable warnings left behind.

Right now every menu transition in LevelsMenuListener loads a prefab with Resources.Load, instantiates it, casts it to GameObject with "as", and stores it in a local uiScreen that nothing reads. Back loads "Menus/WorldMapMenu" and destroys transform.root.gameObject. The level path sets MenuManager.state and loads "Menus/ComboSelectionMenu". The locked branch sets AlertDialogManager.descriptionText and loads "SubMenus/AlertDialog". VideoButtonClick loads "SubMenus/UnlockLevelDialog" and subscribes to CoinsVideoDialogConfirmButtonClicked. The warm-up path loads "SubMenus/WarmUpPlayersMenu". The clone reference is never used in any of them, because each new prefab sets itself up on its own.

The simplest fix is to call Instantiate as a plain statement and drop the variable and the cast. I could rename the locals to a discard, but that keeps a pointless cast and adds noise. Removing the cast also removes a quiet trap: "as GameObject" would give null if a load returned something else, and the old code never checked for that. The Instantiate call, its argument and the order of surrounding statements stay exactly the same, so the event subscription and the Destroy calls are untouched. I'll apply the same cleanup in MainMenuListener, ComboSelectionMenuListener and ComboShowListener. In ComboShowListener I can also pass particle[n] directly rather than copying it into obj first. Other listeners probably have the same pattern and need a look.

Nothing here should change behaviour. The check is that the project compiles without these unused-variable warnings, and that each button still opens the same prefab and destroys or hides the old root as before.